The house test covering furniture records that arrive before the house is built only simulates the two packets arriving together. It never checks the case where the furniture record lands while the game is already switching to the house scene. The test should cover that timing, and still show the furniture placed and live once the house loads.

Right now the test sends the 7-0 packet and then the 62-4 furniture packet back to back, without running any frames in between. The comment says the idea is to mimic the server sending both together, so the furniture record is received before the house exists. That leaves a more realistic ordering untested. After 7-0 the game begins a scene change to the house, and the furniture record arrives during that loading. Packets that come in mid-change are probably held until the change finishes. If that holding is wrong, the furniture would be lost, and the current test would not notice.

I want to step the session after sending 7-0 until WL.GameManager.CurrGameStatus.LoadingStatus is no longer E_LoadingStatus.Complete, and only then send 62-4. The old comment goes, and a new one explains the ordering. The test should then still require that the 62-4 line appears in ServerLines and that Floor_30,40 and Live(3) show up once loading ends. Whatever makes held packets get replayed may need adjusting in other files, which still needs a look.